When a non-numeric value is typed into the percent entry, the form's save path throws an exception instead of telling the user what is wrong. The form should reject the input cleanly with the same error message an empty entry gets, and stop before contacting the device.

Right now the handler reads the percent entry with getMidValue(0) and passes it straight to double.Parse, then divides by 100 to get a fraction. Anything that is not a number, such as letters or stray symbols, makes double.Parse throw. The existing comment already admits this. The user gets an exception rather than a message. Since this happens before showProgress, no progress dialog is left open, but the experience is still wrong.

I'll switch to double.TryParse. On failure I'll show CommonCommand.ErrorMessage with resource string "10229", the one used for an empty entry, and return false, the same way the method's other validation probably does. I keep the divide by 100 after a successful parse. I won't catch FormatException, because a try/catch would be clumsier and could hide other faults. A test should check that letters produce that message, return false, and never reach the device, and that an entry of 50 still goes out as 0.5.